The generated binding source for the material progress bar library has redundant casts throughout. The BuildConfig constants cast literals to the type they already have, for example a string literal cast to string and 16 cast to int. The same kind of no-op cast appears around JNI call results and type lookups. These casts add noise, draw redundant-cast warnings from analyzers and IDEs, and make the bindings harder to read. The constants should read as plain literal assignments with the same values.

In the nested BuildConfig class, every constant initializer except Debug currently wraps its literal in a cast to the field's own type. ApplicationId, BuildType, Flavor and VersionName are strings initialized with (string) on string literals, and VersionCode is an int initialized with (int) 16. Debug already reads as a plain false. Each of these casts is an identity conversion. It does nothing to the constant's value or its compile-time constness. Its only effect is that analyzers flag it as redundant. The Register attributes and the XPath metadata comments next to each field have nothing to do with the problem and stay exactly as they are.

I'm removing the casts and leaving every literal unchanged, including the empty string for Flavor and 16 for VersionCode. There's no reason to rename the fields or change their types, because consumers refer to these constants by name. The same cleanup applies in the other binding sources. There, (int) and (float) wrap JNIEnv.CallStaticIntMethod and CallStaticFloatMethod results, and (Type) wraps Type.GetType. I'm assuming those calls already return int, float and Type, so each cast is an identity conversion too. Before removing any cast I'll check that it really is one, since dropping a narrowing cast would change behaviour or break the build. The test to pin down is that the build stays warning-free on redundant casts and that each BuildConfig constant still has the same value and type.